The console sample can only draw a shapefile, either the one passed as the first argument or six districts it writes itself. It should also show that database tables can be drawn the same way. Given a SQLite file and a table name, it should draw that table. Given a PostgreSQL connection string, a table name and an optional id column (defaulting to "gid"), it should draw that table. Class breaks and labels should still work.

Right now Main picks a shapefile path from args[0] or from WriteDistricts and always builds a ShapefileLayer. It then reads every feature and takes column names from GetColumns. The first column whose values all parse as numbers gets class breaks, and the first other column gets labels. I want the arguments to choose the layer. With fewer than two arguments it behaves as before. With two or more, if args[0] is an existing file I treat it as SQLite and use SqliteLayer.CreateConnectionString. Otherwise it is a PostgreSQL connection string, with args[2] as the id column or "gid" when that is missing. Checking File.Exists is the simplest way to tell a path from a connection string without adding flags. The variable becomes FeatureLayer so one expression can produce any of the three layer types. I still need to confirm that both database layers derive from FeatureLayer and expose Source the way ShapefileLayer does.

One catch: a database table reports its id and geometry columns in GetColumns, but the features probably carry no field value for them. Indexing FieldValues[c] in the number-column test would then throw. So I keep only columns that every feature has in FieldValues. A test should check a SQLite table with an id and geometry column and confirm that classification and labels pick real attribute columns.